Most callers of SetImageNumber pass false for both trailing flags (isCell and isShowZero), and most callers of ShowGift pass true. Every call site has to spell these out, which is noisy and easy to get wrong. These common cases should be callable without the extra arguments, and existing calls must keep working.

Today SetImageNumber(int number, Image[] images, NumSpriteEnum numSpriteEnum, bool isCell, bool isShowZero) and ShowGift(bool isStart) require every argument. The typical values are false for both flags and true for isStart, so I am making those the defaults on the parameters. That keeps a single signature, and I don't have to add overloads that would only forward. Calls that already pass all arguments compile and behave exactly as before. Only omitted arguments get the defaults. The method bodies stay the same, including the early return in ShowGift when UiPos.Count <= 0.

One catch is that optional parameters are bound at the call site when it compiles. That is fine inside a single project. I should still probably check that nothing calls these methods by reflection or through a UnityEvent/SendMessage, because those paths would still see the full parameter list. A test should pin down that SetImageNumber(n, images, e) behaves the same as passing false, false, and that ShowGift() behaves the same as ShowGift(true).